In UIStory, the code that clears, checks and speeds up the typewriter text effects keeps storing the result of a component lookup in a throwaway local array, and then uses it only once. This happens in four places. It adds noise to an already long class. I want these spots tidied so they read more directly, with no change to how story dialogue types out, finishes or gets skipped.

Four methods in UIStory each call GetComponentsInChildren<TypeEffect>() and store the result in a local named componentsInChildren. Two of them are the role-visibility toggle and the method that applies dbf backgrounds. The other two are isFinishTypeWriteEffect and speedUpTypeWriteEffect. Each then touches that array exactly once. In three places it is iterated, either to DestroyImmediate each effect or to set charsPerSecond to 999f. In the fourth, only its Length is compared against 0. The local adds nothing, so I'll inline the call into the foreach or the if condition. The two background/role methods call it on the component and the other two call it on base.gameObject, and I'll keep each receiver as it is so the lookup scope stays the same.

Behaviour should be identical. The array is still built once per foreach before iteration starts, so destroying components during the loop is no riskier than before. isFinishTypeWriteEffect still returns false when any TypeEffect remains. I'm not switching to a LINQ Any() or a non-allocating overload. That would bring in a dependency or change the allocation pattern without need. No other files need to change. A test, if I wrote one, would check three things: that the effects are gone after each clearing call, that isFinishTypeWriteEffect reports false while an effect exists and true once none remain, and that speedUpTypeWriteEffect sets charsPerSecond to 999 on every child effect.